The typed selector and predicate helpers over mixed, non-generic sequences fail on matching items whose runtime type is a subclass or an implementation of TType instead of exactly TType. They should pass such items through as TType, exactly as a normal cast would.

Today, once an item passes the IsAssignableFrom check, each helper runs it through Convert.ChangeType(o, typeof(TType)) before casting to TType. That probably works when the runtime type equals TType. For a derived class, or when TType is an interface or base class, ChangeType needs the value to implement IConvertible, and ordinary reference types don't, so it probably throws InvalidCastException even though the item is assignable. The filter-and-project path also converts twice, once for the predicate and once for the selector, and a comment there presents that as intended. There is no reason for it.

IsAssignableFrom has already guaranteed that a reference or identity cast succeeds, so I use a direct (TType)o cast everywhere. Boxed value types still unbox correctly when the runtime type matches. Null items and non-matching items keep flowing through unchanged, as the unchanged branches show. A test should run a sequence holding a derived-class instance and a non-IConvertible interface implementation through select, filter-and-select, and filter, and check that the callbacks get the same instance.